The shape and text entry types still sit in namespaces with unreadable names (wQ0IBAhwxFhFkUcwXra, xuqyFkWcM15He0j1UR2). Every place that uses them, the package loader included, is hard to read and search. Give those namespaces meaningful names and update every reference so the project still builds.

In the package loader, four branches build entries using the fully qualified names. Two build wQ0IBAhwxFhFkUcwXra.FourthGroupEntry and pass it to ReadOverlay. The other two build xuqyFkWcM15He0j1UR2.FifthGroupEntry and pass it to ReadElement. Other code depends on these same names too: the canvas editor and report export compare exact types with typeof, visuals code casts to them, and the layout code imports them with using directives. The namespaces are being renamed to ShapeEntries and TextEntries, and vGuJZShxc4hDy37olqh becomes FilterDialogs. That means every qualified reference has to change at the same time, or the build breaks.

I keep this to namespace qualifiers only. Adding using aliases would leave the odd names in the source, so I don't. Class names and the ReadOverlay/ReadElement logic stay as they are. The exact-type checks still work, because the class identity doesn't change, only its namespace. One thing probably still needs a look: any string-based type names in saved packages or reflection lookups would break, so I should search for them. A test should load a package that has both entry kinds and check that each one comes back as its renamed type.